The tax-book export code is harder to read than it needs to be. In the sales export loop, each row's values go through a local alias of the shared insert command. The alias reads like a fresh per-row command, so a comment has to warn that it is the same object. Elsewhere, the variables that receive the city-code lookup's return value and its by-reference output have names that do not say what they hold. The error flag set from the person checks in the export preparation is named just as unclearly. I want names that state what each value is, with no change to what gets written or reported.

In the sales loop, `cmdInvoice` is assigned to a local `cm_item` on every iteration, and all parameter values and the final `ExecuteNonQuery` go through that alias. It is the same command object, not a copy, and a comment exists only to point that out. The non-summary branch fills the buyer, goods and document parameters from `iterSale`. The summary branch blanks the same eighteen parameters with "" or DBNull. Both paths then set `@Sarjam`, `@IsHagholAmalKari`, `@Price`, `@BargashtType`, the tax and toll fields and `@TakhfifPrice` before executing.

The alias adds nothing and suggests the wrong thing. A reader who sees a per-iteration local expects per-row isolation. The real contract is the opposite: parameters persist between rows, and correctness depends on both branches overwriting every field. I will drop the alias and write to `cmdInvoice` directly. The comment will then describe the real rule, that the command is reused for every row and both branches must overwrite every value. I am not going to build a new command per row, even though the alias hints at that design. It would change how the inserts run and is not what is asked. The overwrite discipline is already in place and only needs to be visible.

The same lookup, `CPersonMgr.GetTTMSCityCode`, appears in the validation code elsewhere. Its results there land in `oRes` and `XCityCode`. In this loop the by-reference argument is called `strProvince` and feeds `@StateCode`, while the return value feeds `@CityCode`. So `XCityCode` actually holds the state code and `oRes` holds the city code. The existing comments already treat an empty value of that string as "state not recognised" and a zero return as "city not found". I will rename them to `stateCode` and `cityCode` at every call site, including the contract person-side check. The conditions themselves, the empty-string test and the zero test, stay exactly as they are.

In the export preparation, `HasHighConnerError` is set when `DetectExportPersonErrors` returns true. It only controls whether `ETTMSChapter.Export` is added to `ChapterWithPersonError`. `HasPersonError` says that directly. `HasMissingError` already reads fine and stays.

The edge cases here concern keeping behaviour identical. The two branches in the loop must keep covering the same parameter set, so a detail row followed by a summary row cannot leak buyer data. I will check, while rewriting, that each parameter name maps one to one and that no assignment moves into or out of a branch. The null-coalescing and DBNull rules for `@CityCode` and `@StateCode`, the `Val64() == 0` fallback for `@KalaCode`, and the `-1`/`0` value of `@Sarjam` must come through untouched. In the other files, renaming a local must not shadow anything in the enclosing scope. I should check that `stateCode` and `cityCode` are not already in use in those methods.

A test should export a small sequence: a detail row with a full person, then a summary row, then a detail row with a null Person. It should assert that the written rows match what the current code produces, and in particular that the summary row has DBNull or empty buyer and goods fields. On the validation side, three cases should keep their existing error texts: an unknown state, an unknown city in a known state, and both. A file with a person error should still add the export chapter flag exactly once.